The extraction loops over the selected grid rows call each row `blob`, which is misleading. It is a DataGridViewRow whose Tag holds a message entry ID. I want names that say what each variable holds, consistent across the extraction code, with no change in behaviour.

In this loop, each DataGridViewRow from MainFormCustom.m_DGV_Selected is bound to a variable named `blob`. Its Tag is cast to string and passed to objStore.GetMessageFromID, and the result goes to GetEmailAndAddEX. The store variable is already called objStore here. The sibling loop elsewhere calls it objFolder_Extract, even though GetStoreFromID returns a store, not a folder. The attachment loop there uses `plainTextAttache`. Names like these make readers guess at types and purposes.

I am renaming only, so `blob` becomes `row` in both the foreach header and the Tag cast. In the other file, the store, row and attachment variables get matching names. I leave the loop body, the edition check, the progress label and the exception handling alone. The names are local, so nothing outside the method can depend on them. A compile check and an unchanged extraction run are enough, because no new behaviour needs testing.